The scoring tests cover one player's frames, but two things that matter in a real game have no coverage. First, in a multi-player game nothing checks that turns pass between players frame by frame, or that the game ends only when the last player finishes the tenth frame, not the first. Second, nothing checks that every kind of polar bonus actually lands in the total polar score breakdown: velocity, crate multiplier, strike, spare, tip-it and bumper. A regression in either would reach players unnoticed, so both need tests that pin the behaviour down.

The scoring tests already have helpers for a single lane: `Lane()` racks pins, `Shoot(...)` knocks down the listed pins and scores the shot, and `NextShot()` moves on. That is enough for one bowler's frames. It does not reproduce what happens between turns, where pins are re-racked and the next player's turn starts. Without that step, a two-player game can't be played through in a test, and turn order and the end of the game go unchecked.

I'll write a small `NextTurn()` helper that does what the gameplay manager does once a shot's scenes are over. If the scoreboard says the round is finished, or the current player's last shot result isn't `Definitions.REGULAR_SHOT_RESULT`, it restarts all pins. Either way it restarts the current pins, calls `PlayerTurnWillStart(null)` and runs one engine frame. I'd rather not drive the real end-of-scene path. It probably pulls in animations and menu screens that have nothing to do with turn order, and the helper keeps the test focused on scoring and rotation. The cost is that the helper has to stay in step with the manager's logic, and the doc comment says what it stands for.

The two-player test creates two players and clears `IsSinglePlayer`. A strike by player 0 hands the turn straight to player 1 and advances player 0's `CurrentRound` to 1. Player 1's open frame of 3 then 1 keeps the turn after the first ball and returns it after the second, with a total of 4. The interesting edge is the tenth frame. I set both players' `CurrentRound` to 9 and have player 0 finish with an open frame. Player 0's `IsPlayerGameFinished` must be true while `IsGameFinished()` is still false. Only after player 1's open tenth does the game count as finished. That is the case where a game could wrongly end on the first player's last ball.

The bonus test reproduces how `RegularCharacter` scores a shot. The pull sets the velocity bonus through `AddVelovityBonus` (an oddly spelled name, but it is what the game exposes). Then the pins are counted, then `AddBumperBonus` gets the bumper hits and the number of pins dropped, and `ResetBonus` clears per-shot state. An `Action<float, int, int[]>` captures that sequence, which is why `using System` is needed.

The shots are chosen so each bonus kind shows up at least once. A multiplier crate goes into the inventory before a long pull that ends in a strike, followed by a second strike. Then I widen `pinSpacing` to 2, re-rack, and leave the 7-10 split. Before the spare I tip `pin_7` with `OnCollisionWithCharacter(false)` and let it wobble for 1.5 seconds before it falls, so the tip-it bonus counts. The spare itself is made with two bumper hits. The strikes, the split and the spare between them exercise the strike, spare, velocity and multiplier bonuses.

The test should check each entry of `GetTotalPolarScore()` separately rather than just the sum, so a bonus that goes missing is named in the failure. Velocity is 5000 + 1000 + 800 + 200, multiplier 1000, strikes 5000 + 10000, spare 2000. Tip-it is one `BONUS_PER_TIP_TI_PIN`, and bumpers are twice `BONUS_PER_BUMPER_HIT`. The total is 27000, and the test also checks that `GetTotalPolarScoreBonus()` agrees with the breakdown's `totalScore`, so the two paths can't drift apart.